The UI test helpers act on the page tree in ways a person on a real phone could not. Finding elements walks every logical child, hidden ones included. Tapping only fires a view's own tap gesture or button click, so a tap on a label inside a tappable cell does nothing. Dialog checks pick the last dialog with a title and then compare its message afterwards, which races with later dialogs. I want the helpers to find only what is visible, tap the way a finger does, and wait for a dialog that matches both title and message.

Right now FindAll walks the tree by hand. It descends into a ListView's TemplatedItems and otherwise into the LogicalChildren of each IElementController, with no regard to whether anything is visible. Tap sends Clicked to buttons and otherwise fires only the TapGestureRecognizers attached to that exact view. So a test can "see" a hidden list and tap a view that would never react on a device, and a tap on a child of a tappable container is lost. WaitForDialog matches only on title. The tests then read Message off whatever came back, so if two Info dialogs appear close together, the assertion can hit the wrong one.

The Phone emulator already sits between the tests and the app, so I would have it own the notion of what a user sees and what a tap does: Phone.Views(root) for visible elements, list rows included, and Phone.Tap(view) for walking up to the nearest parent that reacts. The helpers then become thin wrappers inside Phone.Invoke. I prefer this to patching the walker here, because "visible" and "tappable" describe the phone, and other helpers will probably want the same rules. I still need to look at how Views decides visibility, and whether it honours IsVisible on ancestors.

WaitForDialog gains an optional message. When it is null, behaviour stays title-only, so existing callers are unaffected. Callers that assert on the message pass it instead and let the wait retry. Since FindAll now drops hidden elements, a list may not exist yet right after a tab switch. The favorites test should wait for the ListView rather than Find it at once. Tests should pin down that hidden views are skipped, that tapping a label fires its parent cell's gesture, and that the dialog wait holds out for the matching message.